Several places in the codebase carry redundant casts that add noise and trigger compiler or IDE warnings. Examples are `as GameObject` on a generic `Instantiate`, casts to types the expression already has, and `as T[]` on an already typed result. They should be cleaned up without changing behaviour.

In GameManager, two methods create objects through `Instantiate(_gameObject) as GameObject`: the non-pooled branch of the UI instantiation path and `InstantiateSceneObject`. `_gameObject` is already typed as GameObject, so the call resolves to the generic overload and already returns GameObject. The `as` does nothing, and it hints that null from a failed cast is possible when it is not. I'll drop the cast and keep the assignment as it is. The rename to `SceneObjectId` and the add to `uiGOList` follow exactly as before.

The same pattern turns up elsewhere, so I'm sweeping those in one go. These include `PoolManager.NewObject`, `FindObjectsOfTypeAll<WorkshopAnimator>()` (already returns an array of the right type), `Keys.First()`, and explicit casts to `SceneObjectState` and `ManDescription` where the expression seems to already have that type. Each one needs its declared type checked before I remove the cast. Behaviour shouldn't change. A successful compile with the warnings gone, plus a quick check that scene and pooled objects still spawn and get named correctly, is enough.